The NewsCategory model and its NewsCategory_Search class use column members that no file declares. The search builder reads EntryID_1, EntryID_2 and NewsCategoryName_1. Callers such as DTO readers expect fields like EntryID, NewsCategoryName, ParentFK, HierachyID and the audit columns. Because these are missing, the models do not compile, and the same gap shows up in several sibling models (NewsGroup, QuestionCategory, VehicleAttachmentType and others). Both classes need to expose every column their code and callers rely on, so the project builds again.

Right now NewsCategory only has methods like the one that builds the "EXEC [dbo].[SysDataSP] …" string for NewsCategoryNext. NewsCategory_Search builds its filter string from EntryID_1, EntryID_2 and NewsCategoryName_1. Neither class declares those members, and nothing else in the project seems to either. Both classes are partial, so another partial file probably was meant to supply them. It doesn't, so every reference fails to resolve. Callers also read table columns such as EntryID, NewsCategoryName, NewsCategoryIcon, NewsCategoryView, LanguageFK, ModuleFK, ParentFK, HierachyID, IsDeleted, SysRowVersion and the Created/Updated pairs, and those are missing too.

The smallest fix is to declare plain auto-properties inside the existing classes, under a short comment saying why they are there. That matches how the same gap is being closed in the sibling models. I'd rather not add a second partial file, because keeping the declarations next to the code that uses them makes it obvious where they come from. Types follow how each column is used. EntryID is a non-null int. The audit foreign keys and dates are nullable. Search bounds are nullable because the builder tests them against null. HierachyID keeps its existing spelling, since callers already use that name. I should check each type against the stored procedure's result set, especially whether SysRowVersion really maps to long.

A build is the main check. Beyond that, a test should confirm that Search omits a clause when its bound is null and includes the right fragment when the bound is set. It should also confirm that a DTO reader fills NewsCategoryName and ParentFK from a row.